The WAV writer in WavePlayer tracks how many data bytes have been written in a field called _sampleCount, yet it actually counts bytes, and both header size fields it fills in on Close are byte counts. The misleading name invites someone to treat it as a sample count and corrupt the header. Several writes of the RIFF header also carry casts that do nothing. Please tidy this so the field's name says what it holds and the header code reads plainly. The bytes written to disk must stay exactly the same.

Right now the writer keeps a running total in _sampleCount. The write method adds the byte size of each buffer to it. Close seeks to offset 4 and writes that total plus 36, then seeks to 0x28 and writes the total again. The WaveFormat setter also uses it as a guard, so CreateRIFF only runs when there is no writer yet and nothing has been written. The existing comment already says it counts bytes rather than samples, so the name is simply wrong. Renaming it to _dataSize fixes the cause instead of adding more comments to explain it. The rename touches only this class, because the field is private. I also update the inline header comments that mention it.

The casts are a separate cleanup. Write((int)0) and Write(0) resolve to the same int overload, since a bare 0 literal is already an int, so both placeholders stay four bytes. Write((int)_sampleCount) casts a value that is already an int. The (short) cast on blockAlign is the one I have to be careful with. BinaryWriter picks its overload from the static type, so removing that cast only keeps the two-byte block-align field if blockAlign is already declared as a short. I check that declaration before dropping the cast. If blockAlign turns out to be an int, the cast has to stay, because otherwise every field after it in the header would shift.

I am deliberately not reworking anything else. The 36 offset, the seek to 0x28, and the way Close disposes the writer all stay as they are. The goal is a change in naming and readability only, with no change in behaviour. The AVI code is getting the same kind of fixes to misspelled identifiers at the same time, but those are independent of this file.

A test should write a known amount of data and then compare the header bytes exactly. For example, 1000 data bytes should give 1036 at offset 4 and 1000 at offset 0x28, with a total file length of 1044. The test should also check that the block-align field is still two bytes, so the bits-per-sample field and the "data" tag land at the same offsets as before. Finally, it should confirm that setting WaveFormat on a writer created with only a file name still creates the file exactly once.